After a login, the page stores the typed password in a browser cookie next to the database name and user id. The password should no longer be kept in the browser, and any password cookie already saved there should be removed.

Today the login handler builds three cookies. "DBName" and "UserId" expire at DateTime.MaxValue so they stay on the client. "Password" holds txtPassword.Text and is marked HttpOnly, with Secure following Request.IsSecureConnection. The DBName and UserId cookies should keep working as before. The password value should stop being sent.

Simply not adding the Password cookie would stop new writes, but browsers that already hold one would keep it. So I still send a "Password" cookie, now with an empty value and Expires set to DateTime.Now.AddDays(-1). That tells the browser to drop any stored copy. I keep the HttpOnly and Secure settings so it replaces the existing cookie under the same attributes.

Any code that reads Request.Cookies["Password"], for example to pre-fill the login form, still needs a look. It will now find the cookie missing or empty and must cope with that.

A test should check that the response holds a Password cookie with an empty value and an expiry in the past. It should also check that DBName and UserId still carry the entered values with a MaxValue expiry.